The test suite checks the same percent-of-nominal conversions and display-digit formatting in two separate places. That makes it longer than it needs to be, and a change in the conversion helpers breaks several tests at once. Each behaviour should be covered once, in the test that already owns the conversions.

This file has its own fact, Conversions_PercentOfNominalAndDisplayDigits. It checks RealValueToPercentValue against Raw(85, 80), 0xCCCC at full nominal, a 0xFFFF ceiling above 125 %, and 0 for a zero nominal. It then checks the digit formatting of get_string_with_right_digit_point for voltage, current and power, and convert_address_string_to_uint32 for "10.0.0.1". The other conversion test already covers RealValueToPercentValue with a zero nominal and PercentValueToRealValue at 0xCCCC and 170, so part of this fact repeats it. I'll drop the whole fact here. The formatting and address assertions move into that conversion test, under a comment about digits following the nominal value.

The 0xFFFF clamp above 125 % and the exact Raw(85, 80) value are not carried over as written. I still need to check whether the other test pins the clamp. If it doesn't, I should add that case there, because the ceiling is the edge most likely to regress. The neighbouring FieldbusCan test stays as it is.